The user form's BarManager is created without a container, so it is never handed to the form's component container and is not disposed when the form closes. Closing and reopening the form should release its toolbar resources instead of letting them pile up.

In FrmsysUser.InitializeComponent the barManagerTop is built with the parameterless BarManager constructor, and nothing assigns this.components first. The designer's Dispose pattern probably disposes only what sits in components, so the bar manager, and the bars and items it owns, outlive the form. The fix is to create a System.ComponentModel.Container at the top of InitializeComponent and pass it to the BarManager constructor. This matches what the designer would normally generate. Disposing barManagerTop by hand in Dispose would work too, but it is easy to forget when more components are added later.

The same gap exists in the role, equipment and function forms, so I am fixing them the same way. I still need to check that the Dispose override here disposes components when disposing is true, and that the components field is declared. A test should open and close the form and confirm that barManagerTop is disposed afterwards.